In the upgrade popup, a cell's type icon can land on the wrong cell. Its icon is written through a shared field that always points at the last cell created, so any cell filled in later shows its icon on the wrong row. Separately, the kitchen and interior tab buttons stay clickable while the interior grid is being built for the first time, so a fast tap can start conflicting work. Each cell should get its own icon, and tab switching should not disrupt the first build.

Today SetTypeAndValue writes the type icon through the member sprTypeIcon. That field, like labelExplain, is assigned during the per-cell child lookup and keeps pointing at whatever cell was set up last. The existing comment admits that SetTypeAndValue only works if it runs right after that cell's own lookup. That ordering is fragile: any cell set up out of order, or re-set later, changes the icon on the most recent cell instead of its own. Rather than enforce the order, I'll have SetTypeAndValue look up the child UISprite named "TypeIcon" inside the cellObject it receives and assign it to sprTypeIcon before it uses it. That ties the icon to the right cell wherever the call happens, and the comment then only needs to say the lookup is repeated. A test should fill two cells and then refill the first, and check that each icon ends up in its own cell.

For the tabs, the interior grid is built lazily when InteriorGrid has no children, by calling AddScroll. I'll disable btnKitchenTap and btnInteriorTap just before that call so taps can't start overlapping switches mid-build. Something has to enable them again once the build finishes, probably inside or after AddScroll, and I still need to check that this happens. Otherwise the tabs stay dead after the first visit.